Ribbon checkboxes show a long internal identifier string, such as "CustomCtrl_%CustomCtrl_%Tools%Walls%Wrap", as their visible label, and their actual id never gets set. The checkbox should keep its proper label and carry that composed string as its id, so it can be found and matched by id.

Right now `_updateId` builds the string "CustomCtrl_%CustomCtrl_%" followed by the tab title, panel title and checkbox id, joined with "%", as its doc comment describes. It then assigns that string to `RibbonItemBase.Text`. So the control's display text gets overwritten with the internal identifier, and `RibbonItemBase.Id` stays unset. Anything that looks the item up by its composed id probably fails, and the user sees garbage as the label. The method name and the comment both say the intent is the id, so the fix is to assign the same string to `RibbonItemBase.Id` and leave the format untouched.

I still need to check whether some other updater sets `Text` from the checkbox's label. If nothing does, the label may come out empty after this change.

A test should build a checkbox with tab "Tools", panel "Walls" and id "Wrap", then assert two things: the item's `Id` equals "CustomCtrl_%CustomCtrl_%Tools%Walls%Wrap", and its `Text` does not.